The sub-level selection script has local variable names that make it harder to read than it needs to be. `last_vs_now` and `current_vs` hold the saved and current version strings. `pointStr` holds a parsed integer, and it is used for both star counts and scores. `nonalteredNumber` is the level label being written onto each button. There is also a throwaway temporary that exists only to copy the last-played world into its field. I want these renamed or simplified so each name says what it holds. Behaviour must stay exactly as it is.

In its setup path, CSubLevels reads the last played world for the current chapter into a local `tempNumber` and then assigns that to `lastPlayedWorld`. It then compares the stored "Current_Version" string against `GamePlay.version` joined with `GamePlay.versionNumber`. On a mismatch it writes the new version and clears "Sublevel_Unlocked", "Star_Numbers" and "Score_Numbers". After that it parses a 40-entry slice, from `GameGUI.globalChapter * 40` through `+ 39`, out of the star string and then out of the score string. In both loops each parsed int is stored in a variable called `pointStr`. That name suggests a string, and it means points even in the star loop. `FillSubLevelButtons` starts a counter at 1 or 21 depending on `activePage` and increments it across `Buttons_Numbers`, but the counter is named `nonalteredNumber`, which says nothing about its role.

The need is purely readability. This file is one of several getting the same treatment. PauseManager's score-list builder is called `starScores` though it joins scores, and ToolManager has `drT`, `dStyle` and `rect2`. So I'm only choosing names: `savedVersion` and `currentVersion` for the version pair, `stars` and `score` for the parsed values in each loop, and `levelNumber` for the button label counter. I'll also assign `PlayerPrefs.GetInt` straight to `lastPlayedWorld` and drop the temporary.

I could go further. The page-two check right after that assignment calls `PlayerPrefs.GetInt` again for the same key, and it could just read `lastPlayedWorld`. The two parse loops are near-identical and could share a helper. I'm leaving both alone on purpose. Either would be a structural change rather than a rename, and I want this pass to be obviously behaviour-neutral. The remaining names like `range_Start`, `range_End` and `singleIntStrings` are understandable enough that I'll keep them, which limits churn.

None of the renamed locals escape their scope, so nothing else in the project should need to follow. The string keys stay untouched, as do the 40-per-chapter bounds and the 1/21 starting labels, so saved data and button text are unaffected. A useful check is to load the sub-level screen twice: once with a matching saved version, to confirm stars and scores for a chapter still appear, and once with a different version, to confirm the three lists are cleared. Paging should still label the buttons 1 and 21 upward.